Two cannon problems need fixing. When a cannon is activated or force-reset, its target is nulled directly, so whatever normally happens when a target is lost gets skipped. Separately, the computed firing direction is wrong whenever the cannon itself is rotated in the world. Both should behave correctly.

On activation (ForceReset or State being InActive), the cannon goes back to Idle, zeroes CurrentCooldown and clears Target by assigning null. There is a LoseTarget method, which probably handles more than nulling the field, such as unsubscribing from or notifying the old target. The raw assignment bypasses all of that. Calling LoseTarget keeps the reset on the same path as every other way a target is dropped. I still need to check that LoseTarget copes with Target already being null.

For the direction, a temporary GameObject is parented to the cannon. It is given a rotation built from the world euler angles of cannonBody (x) and cannonHandle (y), and its forward vector is read. Those angles are world-space, but the code assigns them to localRotation, so the cannon's own rotation gets applied a second time. Setting rotation instead fixes this. A test should pin down the direction with a rotated parent, and pin down that reactivation goes through the normal target-loss handling.